Every test in the play-level suites carries a job code in front of its name: G1 to G17 for the GamePlay run, S1, S2 and M1 to M11 for the menus, N1 to N3 for the leaderboard, T1 for the tutorial. Several class summaries refer to these codes or to "jobs" as well. The codes point at a numbering that nobody reading the tests has in front of them, so they add noise to test runner output and make renames awkward. The tests should be named only for the behaviour they cover, and the summaries should describe the scenes and rules without the job references.

Right now the GamePlayTests methods are named G1_RunAndLevels, G2_JumpAndFly, and so on up to G17_End. The class summary describes them as "The GamePlay jobs G1 to G17". Each part after the prefix already says what the test covers: Soldiers, Giants, Traps, Pause, Comeback, Restart. The prefix only adds a position in an outside list. The same pattern shows up in MenuTests (S1, S2, M1 onward), LeaderboardTests (N1 to N3) and TutorialTests (T1). It also shows up in the summaries of GamePlayRulesTests and MenuRulesTests, which talk about "the GamePlay jobs" and "the menu jobs".

I want the names and summaries to stand on their own. I'm dropping the prefixes, not renumbering or regrouping, because the descriptive halves are already unique within each class. Keeping the codes would mean keeping them in sync with a list that lives somewhere else. The run and the menu can be described directly. The GamePlayTests summary becomes "The run, played on the GamePlay scene as the start builds it". MenuTests gets similar wording about its three scenes. The rules summaries change "jobs" to "the run" and "the menu". LeaderboardTests just loses its parenthetical codes.

Removing the prefix does create some collisions I need to think about. In GamePlayTests the new names are Pause, Restart, End, Ultimate, Skills and so on. A method called Pause or End could clash with a member inherited or declared in the class. GamePlayTests is a plain class with static helpers such as Begin, CloseCard, Survive, Gap, Shown, Text, DieOnLevel3 and a static Manager field, so I have to check that none of the helpers already uses one of these names. A helper called Restart or Pause, for example, would coexist as an overload only if the signatures differ, and otherwise it won't compile. GamePlayRulesTests uses `using static GamePlayTests`, so its static members come into scope there. The test methods are instance methods, though, so they won't leak through that import. Even so, I'll probably check that the rules file doesn't call anything whose name now matches a GamePlayTests method.

The theory PowerUps keeps its parameters and InlineData rows unchanged. Only the method name moves, so the case names in the runner change, but the cases themselves stay the same. Every method body stays as it is. Begin with its comeBack and level arguments, the Play.Until and Survive bounds, and the asserts like the "300" ComebackPrice check are all left alone.

Beyond the other test files, anything that filters tests by name could break. That includes a CI filter, a script, or notes that say "run G13". I should search the repository for the old prefixes, and for phrases like "G1 to G17" or "M1 to M11", so nothing still points at the removed names. The MenuTests excerpt stops at M8, so the rest of that class (M9 to M11) needs the same treatment, with the list in its summary gone as well.

There's no new behaviour here to pin down with a new test. The check is that the projects still build and that the runner finds the same number of tests, with every case passing as before under its new name. If two methods collided after the rename, the build would fail, so a clean compile and an unchanged test count are what confirm the rename worked.